The UI tests each keep their own private copies of the same helpers: pumping the message loop until a condition holds, acting on a window once it appears, filling in the file-open dialog, and answering the folder browser. The copies have already drifted: one suite polls by elapsed time, another by a fixed count. A new main-window test suite needs all of these, plus a way to find a mode window's Return button. One shared, consistent set of these test helpers is wanted so the suites stop duplicating them.

Right now the AMC send tests define a private `Until` that calls `Application.DoEvents` and sleeps 50 ms, up to milliseconds/50 times. They also have a private `OnWindow` that starts a WinForms timer ticking every 200 ms, scans `Application.OpenForms` for a visible match and runs the action once. `SelectFile` spells out the open-file dialog handling inline: it finds the dialog's form, sets the text of `fileNameComboBox` and clicks `openSaveButton`. The DNC tests have their own `Pump`, which polls against a deadline every 20 ms, and their own `PickFolder`. None of these can be reached from another test class. The main-window tests I'm adding drive mode windows opened from menus, so they need all of these helpers.

I'm moving them into the shared `Ui` class as public statics, next to `Get`, `Call` and `Owner`. I'll keep `Until` as the single polling helper and drop `Pump`. Its timeouts are coarse enough that 50 ms steps instead of 20 ms make no real difference. `ChooseFile` takes the `FileDialog` so any form's dialog can be answered. `PickFolder` matches the folder browser's "DialogForm" window, reaches the `FolderBrowserDialog` through its `owner` field, sets `SelectedPath` and closes the window with `DialogResult.OK`. I'm also adding `ReturnButton`, which searches the control tree recursively for a button labelled "Return", so tests don't have to hard-code each mode window's own button name.

Every call site in the AMC and DNC tests then moves to `Ui.Until`, `Ui.OnWindow`, `Ui.ChooseFile` and `Ui.PickFolder`. The existing suites should pass unchanged and confirm that nothing changed in behaviour. The new tests should cover the main window's title with and without a connected table, plus menu switching.